Calling Dispose on the IPC helper never actually unregisters the IPC channel that the registration code set up. The channel and its port stay registered for the rest of the process. Dispose should really release the channel, so that shutdown is clean and registering again later can work.

The registration method builds a Hashtable of channel properties. It sets "portName" and the client and server formatter sink providers, but it never sets "name". Dispose looks the channel up with ChannelServices.GetChannel, using a hard-coded string "ipc://89c14d00-ca72-4d42-b7da-8e187783623c". GetChannel matches on the channel's registered name. An unnamed IPC channel probably takes a default name such as "ipc", so the lookup returns null. The null check then quietly skips UnregisterChannel.

I could look the channel up by its default name instead, but that might find some other component's channel. I could also keep the channel object in a static field, but that adds state to manage. The simpler fix is to give the channel an explicit, distinctive name and use that same value in both places, held in one private constant so the two cannot drift apart. Registering twice under one name probably throws, so the places that register still need a look to confirm that none of them register more than once without a Dispose in between. A test should register, call Dispose, check that GetChannel now returns null, and then check that registering again succeeds.